Several story puzzles misbehave in ways the story tests do not catch. The angry girl's second eye light takes its colour from the first eye instead of keeping its own. A tool that has uses left may not keep its remaining count after a restart. A target that combines tools, like the tree, should not change its picture when another tool is tapped on it after it has already given its gem. The story tests should cover all three so these bugs cannot come back unnoticed.

In AngryGirl, the code that makes the eye lights transparent builds the second light's colour from l1's red, green and blue, so a red second eye ends up coloured like the first. That is being fixed to use l2's own channels. The story test should prove it. In the setup I colour Eye2's Image pure red. Then, after the 1.3 second wait where I already check its scale, I read the Image colour and compare r, g and b with (1, 0, 0). I leave alpha out because the fade animation drives it.

For tool counts, the test now gives the pen (画笔) two uses instead of one. After one paint and a Restart, the pen should still be in the toolbar, and its ClickOnTools.useTimes should read 1. That shows the count is saved and restored, not reset to the value it started with or lost. PuzzleTests makes the same kind of check on the Key across two restarts, so the behaviour is meant to be general.

UsingToolCombine now saves its index and remainTimes in PlayerPrefs under its name. The tree test checks the other side of this: after the gem has dropped, using wood (木材) and tapping the tree again must leave its sprite texture named "T0". Probably a finished combine should ignore further taps and not move on to another sprite. I should check what the tree's sprite list really holds before I rely on "T0" meaning "unchanged". The Use helper seems to take an optional count now, and I should also confirm that Engine.errors stays empty.